In the Pèrdues i Guanys per Pressupost report, entering the centre or account range backwards (for example from T1 down to B2) sends the bounds to the report in that reversed order. They should be put in order first, so a reversed range still gives the expected result.

The form already tries to swap paCta and paCtaMax when the lower bound is greater than the upper one, but it does so near the top of the routine. At that point paCta has no value and paCtaMax holds at most "999999999" from the chkCompta line. Much later, paCta and paCtaMax are set from txtCodiA.Text and txtCodiZ.Text, which overwrites whatever that early check did. So the swap never applies to the codes the user typed, and a reversed range goes to the report as entered.

The fix is to move the comparison and swap to just after paCta and paCtaMax are read from the text boxes. The comparison is between strings, as in the other report forms, so codes order as text, not as numbers. Equal bounds stay as they are. A test should open the form with chkCompta ticked, txtCodiA set to T1, txtCodiZ set to B2 and budget OBRA1, then run it. It should check that no message box appears and that pCompteA is B2 and pCompteZ is T1.